Nearly every method, constructor and property accessor in the client's service classes (the ITS and DDS services) and in the order model classes is marked to forbid JIT inlining. No comment or caller explains why, and it is unclear what purpose it serves. It clutters every member and stops the runtime from inlining trivial getters, setters and one-line methods such as the singleton accessor. I want these markings gone from these files, with the now-unneeded using directive dropped. The classes should otherwise behave exactly as they do now: same messages sent, same events raised.

Right now the ITS service puts the no-inlining method attribute on its private constructor, the static Instance accessor, Login, Disconnect, StartHeartbeat, StopHeartbeat, QueryAnnouncement, PlaceOrder, CancelOrder, ChangeOrder, SendVerify, HandleEvent and connector_OnMessage. The DDS service and the order model do the same, down to every get and set of plain field-backed properties like StockSymbol, LimitedPrice and Qty. Nothing in these bodies calls for it. They build a message object, compose it and hand it to the connector, or they just return a field. The only effect is a hint to the JIT not to inline them. That costs a call on every property access, and it adds noise to every member.

I plan to take the attribute off everywhere in these files and not keep it on a selected few. The code gives no sign of which members would need it, so keeping some would only be a guess. A blanket removal is easier to review, and it matches how uniformly the attribute was applied. Once no member in a file uses it, the System.Runtime.CompilerServices using directive has no purpose, so I drop that as well. I have to confirm per file that nothing else from that namespace is referenced before removing the using, or the build breaks.

The one behavioral edge I need to think about is code that inspects the call stack. Several of these methods log through log4net, for example CancelOrder and ChangeOrder call Logger.InfoFormat. If the appender layout includes caller location, inlining could change which method the log line is attributed to. That would only affect diagnostic output, not protocol behavior, but I should check the logging configuration. I also need a look at whether anything in the project uses StackFrame, MethodBase.GetCurrentMethod or reflection on these members in a way that assumes they stay distinct frames. If such a thing exists, that single spot deserves its own decision rather than keeping the attribute everywhere.

Threading and ordering do not change. The attribute has no effect on locking, so StartHeartbeat and StopHeartbeat still lock on _HeartbeatSync as before. The constructors still attach connector_OnMessage to _Connector.OnMessage before any Connect call, which is what the existing comments rely on. Login still returns early when _IsConnected is set and otherwise calls _Connector.Connect. None of those bodies is touched.

Beyond the ITS service, the same cleanup applies to the DDS service, including its oddly tab-indented SubExchangeTrade, and to the order model's accessors. Other model or service classes in the project probably carry the same pattern. I should search for remaining uses so the codebase ends up consistent and not half-cleaned.

For tests, what matters is that behavior is unchanged. The existing checks that PlaceOrder, CancelOrder, ChangeOrder and the subscription calls send the expected composed strings should still pass, and the singleton accessors should still return the same instance on repeated calls. A small reflection-based test could also pin down the cleanup itself. It would walk the public and non-public methods and accessors of these types and assert that GetMethodImplementationFlags does not include NoInlining, so the attribute does not quietly creep back in.